The hero-page test for swapping armour is wrong about the outcome. After swapping and going back from the equip detail page, the armour slot should show the newly equipped armour, not an empty slot. The test should check that so a broken swap display gets caught.

The test ends by pressing BtnBack on the EquipDetailPage. It checks that the detail page is gone, and it already checks that "pe1" is now in GlobalData.Player.BackpackEquip. That means the old piece went back to the backpack. The last check, though, says the armour slot at Equips[3] has an inactive ItemImg, as if nothing were worn. That does not fit a swap. The new armour should be in that slot, so the expectation itself is wrong and the page code probably needs no change.

I will check the AssetName of the slot's ItemImg rather than just flip the activeSelf check to true. A visible image could still be stale and show the old piece's icon. Checking the asset name pins down which item is drawn. The expected value is "item_1102", which should be the armour this test equips. I still need to confirm that against the setup earlier in the test. Nothing outside this assertion needs to change.